The access UI and the map code refer to map object types, status reply types, transaction sources and two card commands by names that the shared enums in TelmeVan.Access.Common do not define. Many of these names mean something the enums already cover under another name. A few mean something that has no value at all yet. As a result that code cannot resolve those names. The shared enums should accept every name the UI and map code use. Each name should have the same value as the existing member it stands for, and each genuinely new kind should get its own value, so the UI can be built against the common library.

Today the map object type enum stops at EngageCte = 22. A comment there warns not to start a new number range, because parts of the map manager code may assume the values run in sequence. The reply type enum lists the Mercury SCP replies by their MercSCPReply names only. The transaction source enum already has a few alias members, such as Panel = tranSrcACR, and ends at transSrcSite = 134. The command enum maps friendly names like SetDaylightSavings onto the MercuryCmd values, but it has nothing for creating or deleting a card. The access UI and the map code use their own vocabulary: DoorPoint, Scp, SrAcr, StatusMp, AccessArea, Controller, CMND_CREATE_CARD and so on. None of these names exist here.

Most of the missing names mean the same thing as an existing member. For those I add alias members assigned to the existing member, for example DoorPoint = Door, SrAcr = MercSCPReplySrAcr, TimeZone = tranSrcTimeZone and CMND_DELETE_CARD = MercuryCmdCardDelete. This keeps the numeric value identical, so nothing that compares or stores these values changes meaning. The other option would be to rename every use in the UI files. That is far more churn, and the enums already follow the alias pattern with Panel and the friendly command names, so aliasing matches what is already here. The other files in this effort follow the same pattern: transaction types, tree types, SIO types, group types and report types all gain alias members.

Some names have no counterpart at all. In the map enum these are EngageSite, EngageAccessLevel, EngageHoliday, EngageReusableHoliday, EngageTimePeriod and DrillDownFloorPlan. The existing comment argues for continuing the sequence, so they take 23 through 28 with no gap. EngageCte needs a trailing comma for this. In the source enum, kinds such as Any, Manual, NA, IOBoard, Elevator and the SiteIO entries take 135 through 159, the next free numbers after transSrcSite. I still need to check that no controller ever reports a source number in that range. If one did, the new members would wrongly name real transactions.

Aliasing has costs I have to accept. An enum with duplicate values formats unpredictably: ToString or Enum.GetName on a value may return an alias such as Strike or Cabinet instead of the original name. Any logging, persistence or display that relies on the member name rather than the number should be looked at. Some aliases are loose: Cabinet means MercSCPReplySrMp in the reply enum but tranSrcCabinet in the source enum, and Strike points at the ACR status reply. These are separate enums, so there is no conflict, but I take the UI's meaning as given. Any switch that lists both an alias and its original as case labels will stop compiling because of the duplicate value, so that needs a search. Every new name also has to be new within its own enum. Scp, Cabinet and Input in particular need a check against existing members, while Scp beside SCP is fine because C# is case-sensitive.

Beyond this file, the other shared enums gain the same kind of aliases. The UI also needs a namespace id enum mapped onto NameSpaceIdEnum. If any code persists map types, the new values 23 to 28 need whatever handling that storage expects. Whether that is the case still needs a look.

A test should assert that each alias equals its target value, for instance DoorPoint == Door and SrArea == MercSCPReplySrArea. It should also assert that the new map types are exactly 23 to 28 and contiguous with EngageCte, and that 135 to 159 are distinct from every earlier source value. Finally, Enum.Parse on a few UI names should return the expected underlying value.